The course business-logic class wraps every call to its data-access object in an explicit cast to IDAL<TRShopCourseInfo>. This happens in the query and sort field lookups, Exists, Add, Update, Delete, Remove and all the GetModel* methods. The casts make each method harder to read and hide which type the data layer really is. They also make it easy to copy the wrong entity type into a new method. Please remove this cast noise so the class reads like the other cleaned-up BLL classes. The behaviour must stay the same, including the transaction and logging order.

Every data-access call in this course BLL class goes through ((IDAL<TRShopCourseInfo>)dal). That covers GetQueryField, GetSortField, Exists, Add, Update, Delete, Remove, GetModel, GetModelAll, the two cache variants, GetModelCount and both GetModelList overloads. Each cast names the same interface and the same entity type. I read that as a sign that dal's declared type already exposes these members, which would make the cast do no work. I still need to check the field's declaration to confirm it. The cast is only a no-op if dal is declared as IDAL<TRShopCourseInfo> or as a type that exposes the same members implicitly. If it were a concrete class that implements the interface explicitly, calling the members without the cast would not compile.

The same pattern exists in the ticket voucher detail BLL class, and I'm cleaning it up there at the same time. I'm also dropping three other conversions that do nothing. One is a Convert.ToInt32((long)(...)) where the long cast adds nothing. The other two wrap a decimal division by 100m in Convert.ToDecimal, even though the result is already decimal. So this is a consistency pass over redundant conversions, not a fix for a single bug.

I'm going to drop the casts and call dal directly, not keep them. Another option would be a typed local or property that returns the casted interface. That would only move the redundancy somewhere else and add a member to every BLL class. If the field already has the right static type, calling it directly is the simplest form and the easiest to read.

I need to think about how overloads bind. GetModelList has two overloads. One takes listQuery and listSort, and the other also takes nPageIndex and nPageSize. Their arities differ, so resolution against dal's own type should pick the same methods as before. Exists, Remove, GetModel and GetModelWithCache take a Guid?, and nothing in this class suggests an ambiguous overload. There is one subtle risk. If dal's declared type is a derived interface that hides an IDAL member with new, the direct call would bind to the hiding member and not the base one. I'll check the declaration for that before I commit.

The transactional methods must keep their shape. Add, Update and Delete build a log string, write it through _BLLLog.Add inside a TransactionScope, and then call the data layer. Update, Delete and Remove call scope.Complete only when the call returns true. Add calls it unconditionally once the insert returns. Remove writes no log. None of this changes. Only the receiver expression of the data-layer call is different.

There is no new behaviour to test, so a test should pin the existing contract. With a fake data layer, Add should write the log and then insert, and the scope should complete. Update and Delete returning false should leave the scope uncompleted, so the log row rolls back. Each GetModelList overload should reach the matching data-layer method with the arguments passed through unchanged. Beyond that, the main check is that the solution builds cleanly. If the cast were not really redundant somewhere, the build is where it would fail.